The app saves the signed-in player's password in plain text in PlayerPrefs, where it is kept until the next launch so that auto sign-in can use it. Auto sign-in should still work at the next start, but the password should never sit in PlayerPrefs.

Today FirebaseController writes uName and uPass to PlayerPrefs after an email login. At the next start, AutoLoginController reads both and calls SignInWithEmailCredential with them. That means the raw password sits in the prefs file. Firebase Auth already keeps its own session across launches, so the password is not needed. The splash can keep uName only as a marker that some user was stored, and then resume the session that Auth holds. I'll add a sign-in path on FirebaseController that uses the current Auth user, probably named SignInWithStoredUser. When the splash takes that path it also deletes any leftover uPass, so installs that still hold an old password are cleaned up. Where FirebaseController stores prefs after login, I still need to check that it stops writing uPass.

For the tests, AccountTests should assert that "secret1" never shows up in PlayerPrefs.json. It should hold both right after sign-up and after a manual login, and "Hello Bob" should still appear once the host restarts.